Three player-facing behaviours have no end-to-end tests in the UI job suite. The game's remote version should come from the `game_version` key of the remote settings, even when other keys come before it. Dragging across the saturation/brightness colour pad should set saturation and value from where the pointer ends, and move the pad's handle there. Typing a new title over a save row's title should replace the old text and rename the save on disk. Each needs a test, and the host needs to be able to drive these cases. The interactive player should also accept a `drag` command.

The UI job tests already cover pausing layers and loading and creating saves. Nothing checks `GameGlobals.RemoteVersion`, the `ColorSaturationBrightnessPicker` pad, or renaming a save through its title field. For remote settings I want the test to point the host at a temporary file that holds `other=1` before `game_version=2.5`, and then expect 2.5f. That shows the value is found by key, not by position. I will probably give the host a settable remote settings file path, and the player will point it at a text file beside the executable and print the version it reads.

The pad test has a setup problem. The picker's private `_handleGraphic` and its `onColorChanged` event must be in place before the component wakes up. So I create the pad inactive, add the picker, set the event directly and the handle through the `Set` helper, and only then activate it. This is probably cleaner than making the picker tolerate a missing handle. The drag goes from (-50,-50) through the centre to (50,-25). On the default 100-unit rect that should end at saturation 1 and value 0.25. I will also assert that the handle's `anchorMin` is (1, 0.25), so the visible handle matches the values. A host drag that takes a start point, intermediate points and an end point lets both the test and the player's new `drag <name> <x> <y> ...` verb use the same path. The player only accepts an even, non-empty list of numbers that all parse.

For the rename, I save `Main_1` and then build a `SaveFileScript` row with a `TMP_InputField` title, a date text and a thumbnail. I call `SetFileName("Main_1")` and wire `onEndEdit` to `UpdateFilename`, the way the save menu probably does. The edge case is that the field already shows the old title. Host typing must replace it rather than add to it, or the save would end up with a joined name.

The asserts should check the outcome, not the mechanism: `GardenSave` exists and `Main_1` is gone. The typing helper in the host still needs a look, to confirm it selects the existing text and ends the edit so that `onEndEdit` fires.